The sender report parser carries a redundant cast when it combines the NTP seconds and fraction into a double. It is noise that makes readers wonder if it matters. Tidy it so the conversion reads plainly and the parsed timestamp stays exactly the same.

The parser reads `seconds` and `fractionSeconds` as uints. It then forms `sec` by casting `seconds` to ulong before adding the fraction, which is divided by `(double)uint.MaxValue`. The right-hand operand is already a double, so without the cast C# promotes the uint straight to double. The ulong step adds nothing: every uint value fits exactly in a double. Dropping it leaves `sec` bit-for-bit identical, and the result still feeds `TimeSpan.FromSeconds` added to 1900-01-01 as before. This fits a wider cleanup of redundant casts and unclear names in the other files, such as the `(int)` on a byte length and an `IPEndPoint` cast on a session member.

I am not moving the fraction math to integers or changing the scaling. The comment about `uint.MaxValue` still describes the code accurately. A test should parse a known packet, for example with seconds at its maximum and a fraction of 0x80000000. It should check that `ntpTimestamp` and `rtpTimestamp` come out the same as they do now.